In the glare sampling loop, the result of tracing each sample ray from the camera is held in a variable named `test`. The name says nothing about what it holds, and that makes the surface-matching logic harder to follow. It should get a descriptive name, with no change in behaviour.

For each sample direction, the loop builds a LightRay from the camera position and traces it with scene.Trace. The result goes into `test`. The loop then checks it with ISect.IsNull and asks whether its material CanCauseGlare. If so, it compares its Normal with firstIntersect.Normal before incrementing inGenericCount. Next to `firstIntersect`, the name `test` hides the fact that this is the sample's own hit. Renaming it to `sampleIntersect` matches the existing naming and makes the comparison read as first hit versus sample hit.

This is a rename of a local variable only. The trace arguments, the null check, the material check and the normal equality all stay as they are. I need to update every use inside this block, and probably confirm there are no other uses of `test` further down in the same scope. Because behaviour does not change, existing tests covering the glare counts should pass unchanged. No new test is needed.